The fridge popup controller is hard to read and maintain. Mouse events are passed around as the bare numbers 1, 2 and 3. Locals and fields have names like `pf`, `grd`, `guid`, `v`, `cs`, `j`, `k`, `a`, `f`, `begining` and `ending`, which say nothing about what they hold. The fade alpha is also computed with a redundant multiply. The code should read clearly, with mouse-event kinds and variables named for what they mean. Behaviour must stay exactly the same: list contents, padding, scrolling, tap detection and fading. Related fridge and care-scene code should get the same cleanup.

Right now `Update` calls `cellListMouseEvents` with a literal 1 on button down, 3 on button up and 2 while the button is held. The switch inside matches those same literals. The meaning of each number has to be worked out by looking at the `Input` checks at the call sites. The same convention appears in other listeners, such as the mogumon click listener, which treats 1 as the press. Naming these kinds once as shared constants on `SceneHelper` (`MOUSE_DOWN`, `MOUSE_MOVED`, `MOUSE_UP`) makes both the call sites and the switch self-explanatory. I would rather reuse that one shared vocabulary than define a private enum here. An enum would push every listener that takes an int into a signature change and a cast. Because the constants feed `case` labels, they have to be compile-time `const int`, not `static readonly`. Their values must stay 1, 2 and 3 so that any caller still passing raw ints keeps working. I still need to check `SceneHelper` for this.

`ReloadItems` is the worst spot for names. `grd` and `guid` are the fridge data and the special-item data; `guid` in particular reads like a GUID, which it isn't. `v` is the running spawn position of each cell. `cs` is the two alternating row colours, `j` counts cells for that alternation, and `pf` is the cell prefab loaded in setup. `k` starts at 5 and drops by one for each real cell. Once it goes below zero, new cells are created hidden and flagged empty, and afterwards the `while (k > 0)` loop pads with blank cells until the visible rows are filled. So `k` is really the number of visible rows still unfilled, and I'll call it `rowsLeft`.

The touch fields `begining` and `ending` are the ray-origin y at press and at release. They are compared against 5.0f to decide whether a release counts as a tap, so `touchStartY` and `touchEndY` say that. Loop variables `a` become `cell`. The parameter `f` of `SetAlphaValue` becomes `alpha`, and the switch parameter becomes `evt`.

The alpha expression `(float)frame * 1f / this.Frames` multiplies by one for no reason. Dropping the `* 1f` leaves the cast, so the division is still floating point and the value is unchanged. I'll keep every threshold as it is: the 220f and -70f culling bounds, the 166f offset, the 43f row step, the 5.0f tap distance, the start index of 20, the upper bound of 70 and the +51/+1 food offsets. None of this is meant to change behaviour.

The same sweep applies to the neighbouring classes. The list cell's `RIcon` becomes `icon`, and the throwaway aliases `o` and `thumbnail` go away. In the care scene, `gofs`/`gofrs`/`gofes`/`goes` get descriptive names, and `prev`/`prev2` become the state saved before opening the guide or the encyclopedia. `StartSliding`'s `a` becomes `step`, the stale region-marker comments go, and the mogumon listener switches to the named down constant. The parameter window gets clearer names too, and there a cast can go only if the value is already floating point; I should confirm that before removing it. Every rename has to be finished across the whole project so nothing still refers to an old name.

There is no logic to test beyond a clean compile, so the check is that behaviour is identical before and after. The fridge list should still show special items before regular ones, in alternating colours. Fewer than five items should still be padded to five rows, and any cell past the fifth should start hidden. A short press-and-release should still select a cell, while a drag should scroll with the same inertia. The popup should still fade in over `Frames`, and tapping a mogumon should still fire once on press.